Our OnGUI and screen-positioning code is littered with explicit float casts around integer expressions such as Screen.height / 10 or GlobalData.ScreenWidth / 5 when building Rects and Vector3s. They add nothing, since these values convert to float on their own, and they mislead readers into thinking the division is done in floating point. I want these redundant casts cleaned up across the GUI scripts without any change to where or how large anything is drawn.

In the editor-only server panel, each Rect is built from expressions like (float)(Screen.height / 10) and (float)(GlobalData.ScreenWidth / 5). The cast wraps the whole quotient, so the integer division has already truncated by the time the cast runs. The result is exactly what C# would produce by implicitly converting the int argument to the float that the Rect constructor expects. The same pattern runs through FadeScreen, GUILevelCleared, FinalWebScene, the InGameGUI scripts and the OpenFeint test screen. There the casts are pure noise, and the comment that stresses the cast coming after the division describes a cast that serves no purpose.

The fix is to drop the casts and let the implicit int-to-float conversion do the work. I am not tempted to "fix" the truncation by dividing by 10f instead. That would shift button sizes by fractions of a pixel, and the goal is identical layout. The comment still has to say that the division is integer, so I reword it rather than delete it. One place needs care. In InGameGUIButton the aspect ratio GlobalData.ScreenWidth / Screen.height must stay a float division, so I keep the cast on the numerator and drop only the one on the denominator. Dropping both would quietly turn it into integer division. Every other edit has to be checked against that same trap before any cast goes. I am also assuming GlobalData.ScreenWidth and ScreenX are ints, which is probably true but worth confirming.

A test should check that the computed Rects are unchanged at a resolution where truncation matters. At a height of 485, for example, Screen.height / 10 must still give 48 and not 48.5. The button hit-box height should also stay fractional, as with the 800x480 case in the InGameGUIButton comment.